The Game30 bet screen calls the shared message box with an extra trailing `false` that the other games do not pass. The boxes in question are the warning at the 2000 bet, the bet-limit warning, and the two not-enough-money warnings. The calls should match the message box's current calling convention so that this game builds and behaves like the rest of the project. Each warning must still show the same text with a single OK button, and the surrounding bet and play logic must not change.

In the bet-raising path, Game30 calls UIMsgBox.Show with six arguments: the system message text, two null callbacks, MsgBoxType.MsgBoxType_Ok, 0f, and a final false. It does this when m_iBet equals 2000 (message 999), when m_iBet + 200 exceeds m_iBetUpLimit (message 82 followed by the limit), and when the money left would go below zero (message 32). The play path makes the same six-argument call with message 32 when Lobby.BasicInfo.Money - m_iBet is negative. The trailing false probably no longer matches how UIMsgBox.Show is declared, or it only repeats a default. I still need to check the current signature to confirm which one it is, and whether other callers elsewhere in Game30 pass the same extra argument.

The fix I want is the smallest one: drop the trailing false at these four call sites and leave the message id, callbacks, box type and the 0f value exactly as they are. I don't want to add an overload to UIMsgBox just to accept the old form. That would keep a second calling style alive for one game. I also don't want to wrap the call in a Game30-only helper, since the other games call the box directly.

Nothing else around these calls changes. The early returns after the 2000 and bet-limit warnings stay, and so do setBtnPlayEnabled(false) and the BackEnabled update. A test should run each of the four branches and check that the right system message appears with an OK button and the 0f value, and that the bet, the play-button state and the back flag end up the same as before.